The domino stick rotation speeds in DominoRotationManager are hard-coded numbers spread through the class. There is 200 for the base speed, 350 for the normal cap and dash, 700 for the land dash, 50 for back dash and for a miss, and 10 per speed-up step. Tuning the game's feel means hunting through this file and editing literals, which is easy to get wrong and hides how the values relate. I want these speeds to come from the shared game settings so designers can tune them in one place. Behaviour must not change.

Today DominoRotationManager seeds mDominoStickRotSpeed, speedForWhenTurnToFree and mTargetSpeed with 200f, and In_Play resets mTargetSpeed and dominoStickRotSpeed to 200f. SetSpeedForDash sets mLimitSpeed and speedForWhenTurnToFree to 350f. SetSpeedForLandDash uses a 700f limit and a 350f free speed. SetSpeedForLandBackDash uses a 50f limit and compares mTargetSpeed against 200f. SetSpeedMiss drops dominoStickRotSpeed to 50f. The speed-increase method adds 10f times the input and clamps at 350f. The same number often carries the same meaning in several places: 200 is the base and 350 is the cap. Nothing ties those copies together, so changing one and forgetting another silently breaks the logic. One example is the back-dash branch, where the threshold and the fallback are both meant to be the base speed.

The plan is to read every one of these from constants on GameSetting. That class is presumably where other tuning values already live, though I still need to confirm the fields exist or add them there. I'll map them by meaning rather than by value. DOMINO_STICK_ROT_SPEED_BASE1 covers 200. DOMINO_STICK_ROT_SPEED_MAX1 covers 350, both the increase cap and the dash limit and free speed. DOMINO_STICK_ROT_SPEED_DASH covers the 700 land-dash limit. DOMINO_STICK_ROT_SPEED_BACK_DASH covers the back-dash 50, and DOMINO_STICK_ROT_SPEED_MISS covers the miss 50. DOMINO_STICK_ROT_SPEED_PLUS1 covers the 10 increment. Keeping back-dash and miss separate matters even though both are 50 now, because they are different design knobs. I could instead expose serialized fields on the MonoBehaviour and set them in the inspector. However, the field initializers would still need defaults, and the values would drift per scene instance. A central GameSetting keeps one source of truth.

The field initializers will reference GameSetting statics, so those members must be const or static for the initializers to compile. Initialization order isn't a concern for const. If they're static readonly on another class, the type initializer runs before first use, which is fine. The constants also need to be floats or implicitly convertible, since the arithmetic multiplies PLUS1 by a float speed.

Behaviour has to stay identical. That means the GameSetting values must be exactly 200, 350, 700, 50, 50 and 10 in the corresponding names. The comparisons keep their shape. The back-dash check stays a strict greater-than against the base, and the clamp stays a strict greater-than against MAX1 before assigning MAX1. I won't touch LimitDominoStickRotSpeed or the rotation type logic. Other scripts may also hard-code these speeds, which is worth a search afterwards, but that is outside this change.

A test should check a few paths. After In_Play, both target and current speed equal the base. Repeated speed increases stop exactly at MAX1. SetSpeedForDash and SetSpeedForLandDash set the limit and free speeds to MAX1, and to DASH and MAX1 respectively. In back-dash, a target at exactly the base falls back to the base, while one above it is preserved. A miss sets the current speed to the MISS value.